The culture-safe number parser that builds the branch totals has a cryptic name, `qam`, which says nothing about what it does. Readers of the totals code have to jump to its definition to understand it. Give it a name that says what it does, with no change in behaviour.

The helper `qam` takes a string and parses it as a double with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. It returns 0 when `TryParse` fails. Only the comment above it explains this. Its call sites build `BranchTotals` from the results of the sales, return, cancelled, pay-later and orders tasks, and the name tells a reader nothing there. I'll rename it `ParseInvariant`, which states the key fact: it parses with the invariant culture. I'm keeping it a small internal static method rather than inlining `double.TryParse` at each call site, because five repeated out-variable parses would clutter the constructor call. I'm not changing the parsing style or the fallback to 0.

The method is `internal`, so there may be callers in other files of the same assembly, or in test assemblies through InternalsVisibleTo. I need to search the project for `qam` before renaming and update any other references. A test should pin down the behaviour under the new name: "1234.5" parses to 1234.5 even under a culture that uses a comma as the decimal separator, and non-numeric text gives 0.